The input test class contains a test about storage-device selection and settings saving. It does not belong there, and it repeats the title-to-menu-to-settings flow of another test in the suite. The storage checks should live alongside that related test so the input tests cover input only. The project should still verify that starting the game selects a storage device.

The input tests currently include StartFindsStorageDeviceTheGameSavesTo. It goes to the title screen, counts DeviceSelected events on GameHelper.StorageDeviceManager, and presses Enter. It then checks four things: exactly one selection, a non-null Device, PlayerIndex.One as ControllingPlayer, and that Harness.Saves exists. After that it presses Down four times and Space, then checks that settings.xml exists and that GameSettings.isSFXEnabled is false. Another test already drives the same menu path with Down 4 and Space, so this test adds a harness run without covering anything new about input.

I will move the device assertions into that other test. There I subscribe to DeviceSelected after game.ToTitle() and assert once game.ToMenu() has run. This assumes ToMenu probably performs the Start press that triggers selection, and I should confirm that. The selection count should stay at exactly one. The settings.xml and isSFXEnabled assertions are not carried over, so I need to check whether the other test already covers them. The input file then no longer needs the System.IO, BRIRIVO or FENVOLOR.Helpers usings. The other file needs FENVOLOR.Helpers added.